When Ability_SystemShock.UpdatePassive runs before the ability has an owner, it logs "Owner is null!" and then goes on to set fields on a passive effect that may not exist, which can throw. It should log and stop cleanly in that case.

Today, when _owner is null, UpdatePassive logs the error, skips the else-if branch that finds or adds PASSIVE_SystemShock, and then unconditionally writes abilityLevel and reference on _passiveEffect. If no effect was cached earlier, that dereferences null and throws right after the error message. The comment above the check already admits the assignments still run. I could restructure the branches so the assignments only happen inside an owner check. A single null guard on _passiveEffect right before the assignments is simpler, though, and it also covers any case where lookup or AddComponent leaves the field null.

One edge case is deliberate. If _owner is null but an effect was cached before, the assignments still run on it, and I update the comment to say so. A test should call UpdatePassive with a null owner and no cached effect, and expect the error to be logged with no exception. A second case should have a valid owner and confirm the effect is added once and gets PointsInvested() and reference.